The AC timing code reads AC_FMT_MODE by first casting FlowRunnerContext.FlowCatalog to IFlowConfigurationProvider. The cast is noisy, repeated, and hides the fact that the catalog already exposes its configuration. The check should read the configuration directly, with the tap limit and index behaviour left exactly as they are.

In the non-normal format branch, the code reads AC_FMT_MODE twice. First it picks maxTapIndex, which is 3 with the mode on and 1 with it off. Then it decides whether to increment index after the limit check. Both reads cast FlowRunnerContext.FlowCatalog to IFlowConfigurationProvider before touching Configuration. The same redundant cast is being removed from the pattern trim, force, and pattern-config services. So I assume the catalog's declared type now exposes Configuration directly, and the casts are leftovers. I should confirm that against the catalog type before relying on it. I drop the cast rather than caching the configuration in a local, which keeps the edit minimal and matches the other call sites.

Behaviour has to stay identical. The check is still index > maxTapIndex before the increment, so with AC_FMT_MODE index can still reach one more than maxTapIndex, as the comment says. A test should pin the thrown error when index exceeds the limit in both modes, and the incremented index when the mode is on.